The points statement screen does nothing useful. The earned and redeemed tabs don't switch, the statement lists stay empty and the "no records" labels never show. The back arrow, the filter icons and taps on rows have no effect. The page's view model alias also points at a namespace that doesn't match the rest of the app.

The screen should show both statements and switch between them, with the right label and underline highlighted. Back should return to the previous page. Each tab's filter should let the user pick a date range and reload that tab only.

Right now the page's constructor only calls InitializeComponent. Nothing assigns ViewModel, so the named controls never receive data: the tab gesture recognizers, the two grids, the underline BoxViews, both ListViews and the NoRecord labels. The DashboardViewModel alias also resolves to Achievo.ViewModels.PointsStatementViewModel. The other pages use ALNERIO.Achievo.ViewModels, so I correct the alias to that namespace. The page is a ReactiveContentPage, and the gesture handlers the markup probably refers to have no bodies on this side.

I follow the pattern of the sibling history pages and create the view model in the constructor. Whether it starts loading when constructed, as theirs do, still needs a look. I wire the controls with ReactiveUI OneWayBind inside WhenActivated, and put each binding in the activation's disposables so nothing outlives the page.

I'm choosing code-behind bindings over XAML bindings because the controls are already named fields on the partial class. This also keeps the page consistent with how ReactiveUI pages are meant to be wired. Each tab has an active and an inactive label, each with its own TapGestureRecognizer, so I bind the same tab command to both recognizers. Visibility follows two flags. ShowEarnedTab drives the earned grid, the earned underline, the active earned label and the inactive redeemed label. ShowRedeemedTab drives the mirror set. The view model has to keep those two flags mutually exclusive, otherwise both active labels appear at once. The lists bind to ListOfPointsStatementEarned and ListOfPointsStatementRedeemed. The NoRecord labels' IsVisible binds to the NoRecordMessage flags, which I assume are booleans; that still needs checking.

For filtering I push FilterPage("PointsStatement") through MopupService and react when it disappears. The coupon history page reloads unconditionally through a named handler. Here there are two tabs, so I use one helper that takes an isEarned flag and attaches a lambda capturing it. That avoids two nearly identical handlers.

Dismissing the popup without choosing dates must leave the list untouched. So I only proceed when neither ClaimFromDate nor ClaimToDate is DateTime.MinValue. In that case I write both dates into AppConstants.Settings.FromDate and ToDate, then call getEarnedStatement(true) or getRedeemedStatement(true). Those settings are shared, so a range chosen on one tab stays stored for the other tab's next load. That is probably acceptable, but worth confirming. Both the popup push and the back navigation are async void event paths, so I catch exceptions and write them to the console, as the other pages do.

Rows open nothing, so the ItemTapped handlers just clear SelectedItem to avoid a stuck highlight.

Other pieces must line up with this. The view model needs the tab commands, the Show flags, both lists, the NoRecord flags and the two loader methods with a bool parameter. FilterPage needs to expose ClaimFromDate and ClaimToDate. The markup must name the handlers the way this code expects.

Tests should pin down several things:
- Tapping either label of a tab flips exactly the four visibility targets of each tab.
- Closing the filter with both dates set stores them and reloads only the tab it was opened from.
- Closing it with either date unset changes neither the settings nor the list.
- Tapping a row leaves no selection.